Current probes and BCI probes, like the other device-under-test kinds, cannot be created ready to use. The display name, result name and factor type must be set separately, and a current probe's Jig getter breaks unless its parameter array has already been filled in by hand.

Right now CurrentProbe and BCIProbe declare no constructor. CurrentProbe's Jig getter is documented to assume that index 0 already holds a StringParameter and never to create one, so any instance built without extra setup fails there. I want each device kind to create itself fully from a result name. It sets its fixed Name ("Current Probe", "BCI Probe"), sets ResultName, sets _factorDataType to FactorDataType.NA, and for CurrentProbe puts a JigParameter at index 0. I build the array inline, as Attenuator does, rather than making the getter create it lazily. That keeps the documented "getter never creates" contract, and the same constructor shape now goes across Antenna, Cable, Coupler, the LISN kinds and the rest. For BCIProbe I leave _parameters alone, but its Jig getter still needs a look to confirm it copes with that.

Declaring these constructors removes the implicit parameterless ones, so every `new CurrentProbe()` or `new BCIProbe()` call has to pass a result name. Also, DataContract deserialization probably does not run constructors, so deserialized objects still depend on the serialized _parameters. A test should check that a new CurrentProbe reports its name, result name and NA factor type and returns a Jig value without throwing, and that BCIProbe gets the same name, result name and factor type.